In the transfer market message background behaviour, the bid and buy-now coroutines, offer() and buyNow(), name their local transfer item variables poorly. The item being bid on is called `x`, and the item parsed from the server reply is called `itt`. Neither name says what the variable holds, and `itt` is easy to misread next to the type name. Anyone reading or changing the bidding flow has to trace these variables to understand them. I want descriptive names in both coroutines, applied the same way in each, with no change to behaviour, requests or saved data.

Both coroutines, offer() and buyNow(), start the same way. They get the card preview behaviour and read its item's TransferItemTag into a local named `x`. They check the expiration timer against CurrentTimer. Then they build a WWWForm from the tag's fields: owner_device_id, transfer_list_index, expiration_time, duration, extra_time, and buy_now_price in the buy-now case. When the response contains both "/" and ";", each method builds a second TransferItemTag named `itt` from the response text. It passes that tag to transferTargetsList.refreshTag, saves, and compares its bidder_device_id with the local device id.

Nothing here is broken. The problem is readability. `x` tells the reader nothing, and in methods this long, seeing `x.extra_time + 30 - (int)remainingTime` means scrolling back to learn what `x` is. `itt` is worse. It is an unclear abbreviation that looks like a typo of the type's initials. When two tag variables share one method, one taken from the UI and one parsed from the server, vague names make it easy to confuse them.

I'll rename `x` to `tit`, which matches the `tmcpb` convention already used for the preview behaviour in the same methods. I'll rename the server-parsed tag to `transferItemTag`. This keeps the two clearly apart: the short initials mark the item currently shown, and the full name marks the fresh result. I considered giving both full names, but the existing local abbreviation style favours initials for values read off the preview. I also considered merging the two coroutines, since they differ only in the bid amount. That is a structural change, though, and belongs in its own piece of work. This change is purely a rename.

Every use has to change, or the code won't compile. In each method that means the expiration check, the four or five form fields, the remainingTime calculation, the newExtraTime calculation, and the refreshTag and bidder comparison on the parsed tag. Both methods get the same treatment so they stay parallel. The name `transferItemTag` differs from the type `TransferItemTag` only by case. That is legal C#, and it does not clash with any member access in these blocks. I should still check that the class has no field with that exact name that the local would shadow. The locals are scoped to their methods, so no other file is affected.

One small risk is a rename that accidentally crosses the two variables, for example calling refreshTag with `tit` instead of the parsed tag. That would quietly change behaviour, so I'll check that every old `itt` becomes `transferItemTag` and every old `x` becomes `tit`, and nothing else changes. I'll leave the form field keys, the 30-second extension logic and the `<= 0` comparison exactly as they are.

No new behaviour needs a test. What any check should confirm is that the form sent by offer() and buyNow() has the same fields and values as before, including extra_time when less than 30 seconds remain. It should also confirm that a successful response still refreshes the transfer target and closes the preview when bidder_device_id matches the device. A compile and a quick bid and buy-now in the editor should be enough.